The team-set editing test only checks the single team that was edited. It does not show that saving the set keeps all sixteen teams in order by id, or that the other teams are left unmarked. A save that drops, reorders or flags teams wrongly would still pass.

Right now the test edits team 1 through the Player console and clicks next. It then loads the teams with XMLParser.loadTeams() and asserts only on the team at index 1: its name "Olympians", its base colour "000000" and that edited is true. If saving rewrote the file with teams missing, out of order, or with every entry marked edited, that check would not notice.

I'll keep the loaded array in a variable and assert that its ids run exactly 0 through 15. For that I need Enumerable.Range and Select, so I'm adding System.Linq. I'll then assert that a neighbour, teams[2], is not edited. That pins down that the edit stays on one team. Checking one neighbour is enough to catch a blanket flag. Index 1 stays the edited team. The log check for exceptions stays as it is.